Pushing a boulder has two problems. First, a push toward the back sphere is sometimes ignored when the player faces straight ahead. The facing is checked with a rounded yaw, and a yaw of about 359.6 rounds to 360 rather than 0, so it fails the check. Second, when no block lies along the boulder's path, the slide never ends and the game hangs. Facing just under 360 should count as facing 0, and a slide with nothing to stop it should give up after a bounded distance.

In OnTriggerEnter, the backSphere branch compares Mathf.Round(eulerAngles.y) against 0 only. Euler yaw lies in [0, 360), so a value like 359.6 rounds to 360 and the push is dropped. I plan to also accept a rounded value of 360 rather than normalising the angle first. That keeps the check in the same style as the other spheres, which compare rounded yaw to 90 and so on. The doc comment should mention the 359.6 case. The other boulder waypoint script, boulderWaypointTryToBounceOffEachOther, has the same backSphere test next to its dir == "vertical" clause, so it needs the same extra 360 check.

checkCollision loops while foundBlock is false, translating the waypoint by (x, z) each pass. Nothing else ends the loop, so an empty line never terminates. I'll add a counter that starts at 50. When the post-decrement check count-- < 0 finally fires, the loop forces foundBlock true, and that pass skips the translate. That caps movement at 51 steps. A cap is cheaper and less fragile than working out the level's bounds, and it leaves normal pushes unchanged. The summary comment claims a block must lie ahead, which needs rewording. The bounce-off script's checkCollision gets the same counter. A test should clear the blocks in a push's path, push, and assert the waypoint ends exactly 51 cells away, in both directions.